The PreferenceManager helpers carry small readability warts that make them noisier than they need to be. Boolean values get compared against true before picking 1 or 0, and getters store a value in a throwaway local only to return it on the next line. I want these tidied so the code reads plainly, with no change in stored keys, defaults or results.

SetIsLevelComplete writes status == true ? 1 : 0 under the key SharedPreference.LEVEL plus episode and level numbers. Comparing a bool with true adds nothing, so status ? 1 : 0 stores exactly the same value. GetPurchasedCoins and GetFuelCount each read PlayerPrefs into a local named value and then return it. Returning the GetInt call directly, with the same keys and the same defaults (0 for PURCHASED_COINS, -1 for GAME_FUEL), reads more clearly and behaves identically. The key concatenation stays as it is, including the ambiguity in its comment. Changing the key format would orphan players' saved progress, so it is out of scope here.

The same pattern shows up in AdManager's ADS_REMOVED getter, which wraps == 1 in a redundant ? true : false. I'll drop that in the same pass. Other files probably have similar spots that need a look. Because this is pure refactoring, a test should pin down that saving and reading level completion, purchased coins and fuel give the same stored ints and defaults as before, including -1 when no fuel is saved.